When a user creates a new herd movement from an outbound note, the movement form probably opens without the note's details. It should arrive with the note's number already in the document field and "Kg" as the price unit, so users are not retyping what the note already holds.

The test for note 2101, VinculaAbreEDesvinculaMovimentoDeRebanho, already covers linking, opening and unlinking a herd movement from the note. It ends by unlinking and checking that AlteraMovimentoDeRebanho answers "Não há movimentos vinculados a essa nota!". It never checks what IncluiMovimentoDeRebanho sets up, so nothing shows whether the new movement picks up the note's number. I need to look at how the view model builds the new movement and whether it reads the selected note at all. Filling in these fields there makes more sense than asking the view to do it.

The test should pin this down at the end of the existing scenario. With the note unlinked, calling IncluiMovimentoDeRebanho on the same row should give view.Movimento a NumeroDocumento of "2101" and a UnidadeDoPreco of "Kg". I will also extend the summary comment to say a new movement starts with the note's number. Running it after an unlink also covers a note with nothing linked.